The search source files still carry a block of using aliases for the InfoRetrieval message namespaces, such as InfoRetDataTypesMsg, SupportMsg and LogPlayerMsg. These aliases look unused, and LogPlayerMsg points at the same namespace as InfoRetDataTypesMsg. They should go, so the imports show what the code really depends on.

Near the top of the file, eight aliases point into com.pelvevel.InfoRetrieval.Msg.Core: DataTypes, Common, Scope, Operations, DataAccess, Parser, Support, plus LogPlayerMsg, which is a second name for DataTypes. A sibling search file has the same block and also plain usings of the DataTypes and Common namespaces, so I am cleaning that one up at the same pass. An indexing file carries a SchemaTypeCode alias that I am dropping too. The aliases look like leftovers that nothing in the body refers to any more. Deleting them outright seems better than keeping or merging them, since an alias no code uses only misleads readers about the dependencies.

Before removing them I need to search each file for every alias name. If any type is reached through one of them, I must switch it to the full name or an existing import. Otherwise the code stops compiling. That includes extension methods picked up through the plain namespace usings in the sibling file. Separately, XmlManagedMsg.UtilClass gains an enum GetStringValue extension; probably some caller relied on a lookup that now needs it. The real check is a clean build, plus the existing search tests passing unchanged.